In a multi-fighter ramp rumble, every substitute enemy dummy except the first is hidden after spawning, so the enemy bench looks empty. Only the copy of the enemy already in the ring should stay hidden. The others should stay visible and fight beside the ring, and beaten ones should come back fallen.

Right now, after InstantiateSubstituteEnemies builds a dummy per enemy slot, a loop runs from index 1 up to TotalPlayers and deactivates each Enemies[i]. So only Enemies[0], the copy of the enemy who is already in the ring, stays visible. That is backwards. Enemy 0 is in the ring, so its dummy is the duplicate that should be hidden. The rest are the bench, and they should be visible so the background fight handling (BGEnemiesFightManager, probably) can animate them and SubstituteEnemyManager can show beaten ones fallen.

The fix is to drop the loop and deactivate only Enemies[0]. The array is still handed to RampRumbleManager.rumbleEnemiesDummies as before. I still need to confirm that those managers drive the visible dummies and re-enable Enemies[0] when the ring enemy tags out. A test should check that after spawning only the first dummy is inactive and every other one is active.